The test-host helper that builds NGUI's UI root puts it at the world origin with a default perspective camera. There it sits among the stage's physics bodies and can collide with them, and it does not render UI the way NGUI expects. Tests need a UI root that stays clear of the play area and renders as a proper UI camera.

Today UIRoot creates a bare object through Obj(name) and leaves it at its default position, presumably the origin, where the stage's test bodies also live. It then adds UIRoot, UIPanel and a child "Camera" carrying Camera, UICamera and joystickMapping. The Camera keeps Unity's default perspective projection. UI colliders or raycasts from the UI camera can therefore overlap the scene under test, and a perspective camera is not what NGUI normally renders with. I plan to place the root far up at (0, 10000, 0) using the existing At helper, which the other builders probably already use. I will also set the camera to orthographic when adding it. Moving the root is simpler than juggling layers or culling masks, and it does not depend on how the stage sets up its layers.

I should check whether other code assumes UI widgets sit near the origin, and whether any test computes screen or world positions from the UI camera. A test should confirm that the root sits at y 10000, that its camera is orthographic, and that a body at the origin gets no contact from UI colliders.